The achievement helper, and several neighbouring manager and UI classes, carry a summary comment on nearly every member. Most of them only restate the member's name in looser words, or describe rules that belong to the save data and could drift from it unnoticed. They make the files longer and harder to scan, and they are a maintenance burden. I want these member-level comments gone, with the code reading cleanly on its own. Behaviour must stay exactly the same.

In the achievement helper, every member has a summary: the claimed-achievement list, Sync, AddAchiData, IsGet, ChooseAchievementType, CheckAchievementState, GetBox and CatchTimeSpace. The bodies are short and already say what the comments say. Sync reads DataManager.I.currData. IsGet checks achiDataList for a matching hashID with isGet set. GetBox and CatchTimeSpace each bump one counter on the save. Comments like "Counts an opened treasure box" add nothing to openedBoxCount++. Others, such as the one that ties achiDataList to GameData.achiDatas, state a contract held elsewhere, and nothing in the helper keeps that sentence true.

I am removing the comments rather than rewriting them into something more precise. That is the same call I am making in the NPC placer, the UI control, the achievement panel and the pokemon settings class. In those files I keep the class-level summary, though I trim the NPC placer's, and drop the member ones. Writing better comments would keep the drift risk and the clutter. Removal is purely textual. No signature, field, initialiser or statement changes, so achiDataList stays public and is still initialised to an empty list. Sync, IsGet and the counters keep their exact logic.

One thing still needs a look: whether the build turns on XML documentation output and treats missing comments on public members as warnings or errors. If it does, that setting may need adjusting. There is no behaviour to test beyond the project still compiling. Existing achievement checks should pass unchanged: claiming, IsGet after AddAchiData, and the box and time-space counters incrementing by one.